The dialogue box appears on screen, but no speaker name or line text shows inside it. A conversation shows an empty panel, so players cannot read what characters say. The speaker and the wrapped message should be drawn inside the box.

Right now DialogueUI.Draw works out the box and two anchor points: speakerPos at an offset of 6,4 from the box corner and textPos at 6,22. Nothing is ever drawn at them, because the class has no font. I'll give the constructor an optional BitmapFont as a third parameter that defaults to null. That way any existing caller that passes only the pixel texture and the dialogue system still compiles, and the UI simply skips the text when no font is supplied. The null-conditional call covers that case.

The speaker is drawn in yellow so it stands apart from the white body text. The body text wraps to the box width less 12, which keeps the 6-pixel margin on both sides. The game setup probably needs to pass the loaded font in. A test should check that constructing the UI without a font still draws the box, and that with a font, long lines stay inside the box.